An equate written with a tab between the name and the "=" (for example a name, a tab, then "= value" in column 0) is not accepted the way the same line with spaces is. Tab-aligned source should define the name just as space-aligned source does.

The equate check takes the text left of the "=" and runs it through the VB Trim function before testing it with IsName and storing it in szLabel. That Trim only strips space characters, so a tab before the "=" stays on the candidate name. IsName probably rejects it, and the line is then not handled as an equate. If it did pass, the stored label would carry the tab and would not match later references. Switching to String.Trim(), which strips all whitespace including tabs, fixes both. Left always returns a String, so calling the method on it is fine.

The IsName test and the szLabel assignment must trim the same way. Otherwise the check and the defined name disagree, so I change both together. The leading-whitespace test on szRest(0) and the single-"=" split check stay as they are.

A test should assemble a tab-separated equate and confirm the name resolves to its value. It should also check that the space-separated form still works.